In the circular gauge's text-frame positioning and value helpers, a few spots are needlessly verbose. The no-frame case computes the same offset point twice, and two helpers store a result in a temporary only to return it. The code should be tidied with no change in behaviour.

In the frame-style switch, the branch that hides both SmallFrame and LargeFrame already stores GetPointByAngleAndRadius(new Point(0, 0), value, ValueRadius) in valueFrameOffsetVector. It then builds the TranslateTransform from that variable's X, but calls the same function again for Y. The two calls take identical arguments, so the second is redundant. I'll use valueFrameOffsetVector.Y directly. GetPointByAngleAndRadius appears to be a pure computation over GaugeRadius and GaugeOffset, so the result should not change.

GetPointByAngleAndRadius itself puts its new Point into a local named value before returning it. GetRelativeValue does the same with relVal. I'll have both return the expression directly. I'm deliberately leaving the arithmetic alone, including the division when MaxValue equals MinValue, because this is only a cleanup. Nothing outside these methods needs to change. A quick check that the offset and the relative values for sample inputs come out as before should be enough to pin it down.